The font and text-label types that the UI code uses everywhere go by two-letter names, `A.FV` and `A.VB`. Because of this, screens like the end-of-campaign screen are hard to read, and nobody can tell at a glance what a field holds. Rename them to descriptive names that match what they are, a fast bitmap font and a text label. Every screen and widget that refers to them must keep compiling and behaving exactly as before.

The end-campaign screen stores its small and main font styles as `A.FV`. It builds them lazily in the null checks, calling `A` with each style's own asset and `B` with the Russian asset and the two textures. Its `tops` and `btnFB` labels are typed `A.VB`. One shop file already hides these names behind `using` aliases (`FastFont = A.FV`, `TextLabel = A.VB`). That shows what the types mean, but an alias only helps inside that one file. Renaming the classes themselves is the cleaner fix, because every consumer then reads the same way and nobody needs a new alias.

This is a pure rename. The label type keeps its `TextNode` base and its `set_B` font setter, and the font keeps its `A`/`B` initialisers. Every reference must follow the new names: fields, constructor parameters on widgets such as `ZD`, `SD`, `T`, `AF`, `IconCounter`, `BouncingLetter`, `AdventureMap` and `InfoPopup`, arrays like `T.get_A`'s return type, and the shop file's aliases. Those aliases should now point at `A.FastFont` and `A.TextLabel` so they don't break. Some names, like the font's `A`/`B` members, still read poorly, but they are out of scope. The test is simply that the whole project compiles and that the end-campaign screen still shows its fonts and labels as before.